Several send paths write raw command bytes straight into the buffer: 0x65 for setting an output's status, 0x64 for reading status and 0x67 for reading dimmer levels. A reader has to already know the protocol to tell which command each path sends. The code should name these commands instead, so it is easier to read and check. The bytes that reach the device must stay exactly as they are.

Both the toggle handler and the enabled-button loop put 0x65 into data[0] before the channel index and the on/off byte. The status refresh puts 0x64 into data[0], sends with 48 as the third argument, then puts 0x67 in and sends with 16. I want each of these to use the matching member of the existing CMD enumeration (SET_STATUS, GET_STATUS, GET_DIMMER), cast to byte, so the command is clear where it is written. That enum is probably already meant for this use. Before relying on it I still need to confirm that those three members are backed by exactly 0x65, 0x64 and 0x67. If they are not, the wire bytes would change without anyone noticing.

While in the dimmer path I'll also drop the (decimal) cast inside (byte)((decimal)v.Value + 128). That branch only runs when v.Value is 0, so the result is 128 either way. The extra cast adds nothing as long as v.Value + 128 still converts to byte, and that depends on the declared type of v.Value, which I should check. Nothing else in the file needs to change. A test should capture the buffer given to sendTCP for each path and assert that the bytes and lengths are identical to today's.